This file imports two namespaces it doesn't use: the DeviceEditorDataModel Settings and Conditions namespaces. The same kind of stale DataModel import is spread across the solution. Drop them so each file only depends on the data-model namespaces it actually uses. That cuts noise and makes reorganising the DataModel namespaces safer.

This file imports Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel.Settings and Lorvolin.Bus.Asx.Logic.DataModel.DeviceEditorDataModel.Conditions alongside many other namespaces. Probably nothing in the file references types from either one any more. Stale imports like these tie the file to namespace layouts it doesn't need. They also make any move or rename inside DataModel look riskier than it is. The clean-up is part of a broader sweep over DataModel imports. Elsewhere in that sweep, some files keep a dependency but narrow it, through aliases or a using static, and some add an explicit SettingDataModel import.

Here I just delete the two directives and leave everything else alone. Before I do, I still need to confirm that no identifier in this file resolves only through either namespace. I'll check extension methods and attributes too, since those are easy to miss. The check is that the project compiles cleanly with no new ambiguity or missing-type errors. Behaviour should not change.